The Mintsoft plugin can only send new orders. It cannot read anything back from Mintsoft. The settings page needs real lists of warehouses, channels, clients, courier services, order statuses and countries to choose from. Order sync needs to pick up the despatch date, tracking number, tracking URL and courier of uploaded orders. Stock sync needs per-SKU stock levels for each warehouse. Until these Mintsoft answers can be read in the plugin, none of that can work.

Right now the API models file only describes what goes into and comes back from creating an order, ending with the new-order result (OrderStatusId, OrderStatus, Message). The new HTTP client deserializes Mintsoft responses with Newtonsoft. For the reference lists, order lookups and stock levels it needs typed shapes to deserialize into. I could have the client hand back JObject and pick fields at each call site. Typed classes in the same namespace keep the callers simple and match how the existing order models are written. I'll give each class only the fields the plugin uses: ID, Name, Active, Code and similar. Newtonsoft ignores JSON members with no matching property and leaves absent properties at their defaults, so a partial model is fine.

A few details. DespatchDate is a nullable DateTime because an order that hasn't shipped has no date. The tracking fields are strings and may come back null. For the courier service I map the JSON "Active" field through a JsonProperty attribute onto a property named ActiveB. That name is a bit unclear, but the attribute keeps it tied to the right field. This needs the Newtonsoft.Json using at the top of the file. DateTime has no explicit using System here, so I should confirm implicit usings cover it. The file doesn't use nullable reference annotations, so I'll keep plain string. A test should deserialize sample payloads and check three things: the courier "Active" flag lands on ActiveB, a missing or null DespatchDate stays null, and the stock fields (WarehouseId, Level, TotalStockLevel) read correctly.